The data globe layer editor accepts any JSON array of records. Entries with missing, non-numeric, infinite or out-of-range coordinates get saved into the layer and only fail later, or silently misplace points on the globe. Saving should reject such records with a clear message that names the bad record and the valid ranges. For arc layers, the arc's end point must be checked as well.

Right now the save path parses `records.Text` with `JsonNode.Parse` and only insists that the result is a `JsonArray`. After that it moves on to the stable ID and writes the layer. Nothing looks inside the records, so a string "lat", a missing "lng", a latitude of 200, or an array element that is not an object all get through. I want one small static helper beside `Parse` that reads a key from a `JsonObject` and reuses `Parse` with NaN as the fallback. It then requires `double.IsFinite` and an absolute value within a limit. Reusing `Parse` keeps the invariant-culture handling consistent and treats both quoted and bare numbers alike, since the node's `ToString()` is parsed.

The loop runs inside the existing try, right after parsing and before the ID check. Throwing `JsonException` lets the current catch report the problem the same way it reports malformed JSON. The message uses a 1-based record number. Arcs are detected from `layerType.SelectedItem` being "arcs", and only then are `endLat`/`endLng` required. Bounds are inclusive, so ±90 and ±180 pass. Tests should cover a non-object element, a missing key, NaN or out-of-range values, boundary values, and an arcs layer lacking end coordinates while a points layer without them still saves.